The level tests do not always test the real game. The test for bullets and homing missiles fires at invented targets: bare sphere colliders placed into the Tutorial, with a small component that only adds up the damage it receives. The pickup test's bomb check uses the same kind of target. So these tests can pass even when shots against real enemies are broken.

The shooting and bomb checks should hit real enemies that the level builds, in a real level. Each test should also say which level job (L1, L2, …) it covers.

Today `LevelTestBase` has a `Target` helper. It builds a GameObject on `LevelLayers.Enemy`, tagged "Target", with a one-unit sphere collider, a kinematic Rigidbody and a `Hittable` component. `Hittable` just adds every `TakeDamage` amount to a field. The bullets-and-missiles test plays "Tutorial" and places one target ahead of the ship with its tag cleared, and one above it still tagged "Target". It holds Fire1 for 40 frames and then asserts three things: both targets took damage, both explosion pools are non-empty, and after release the Bullet1 and Missile14 pools drain. This shows the projectiles call `TakeDamage` on something. It does not show they hurt an enemy the game actually places, whose damage is probably routed through its armour rather than taken directly.

I want the test to use Level1's own Brute instead. Because segments stream in and out, the Brute may be inactive when the level starts. So I look it up with `GetComponentsInChildren<Brute>(true)` under the `Level` and take the first one. Then I `FlyTo` a point eight units short of it, so its segment is live before the ship is placed. I record its `hitpoints` and put the ship eight units behind and four above its line, then fire for 70 frames. From there only the homing missiles should reach it. So the assertions become: hitpoints dropped, the Bullet Explosion pool is still empty, and the Missile Explosion pool is not. Next I move the ship in line, six units back, and give it 25 frames; now bullet explosions must appear too. This tells the two weapons apart more sharply than the old check, which only required both pools to be non-empty.

The pool-drain check stays, but every shot has to come home whether it hit or not. Shots that miss the Brute fly on until their lifetime ends. So I let it run for 200 frames after release instead of 60 before asserting that Bullet1 plus Missile14 is zero. The loadout settings (`MissileForward` 1, `missileFront` 14) stay as they are, since the pool names depend on them.

I could keep `Hittable` as a cheap fixture. But real level content already exists to hit, and keeping the fixture would let other tests slip back to it. So I remove `Target` from the base class and drop the `Hittable` class. That breaks the pickup test, which puts a target near the bomb. That test moves to Level1 as well and uses the level's Snake as the bomb's victim, found the same way. Any other use of `Target` or `Hittable` across the test files still needs a check before they go.

I'm also labelling each fact with the job it covers, L1 through L9 in this class. The bullets test gets a short comment saying what it now proves, so the mapping from jobs to tests is easy to read.

The risk is timing. The 70 and 25 frame windows and the ±4 offset depend on projectile speed, missile homing, and how the Brute's plates pass damage on. If the Brute moves or shields itself, the in-line check could turn flaky. The test should pin down four things: real enemy hitpoints drop, only missiles land from above, bullets land in line, and every projectile returns to its pool.